The `ref` parameter of `LoadDataFromDevice<T>` and `LoadSettingsFromGame<T>` is named `objectType`. It actually receives the deserialized object, not a type. That name misleads callers and anyone reading the method bodies. Please rename it to something that says it holds the loaded data. The methods' behaviour must stay exactly the same.

Both generic loaders take a `ref T` argument. They build an `XmlSerializer` for `typeof(T)`, deserialize the opened file stream into that argument, close the stream and return true. The parameter is called `objectType`, which reads as if it carried type information. In fact the type comes from the generic `T`, and the argument is only the slot that receives the loaded instance. Renaming it to `objectData` makes the purpose plain in the signature and at the assignment from `x.Deserialize(fi)`.

This is only a rename inside each method: the parameter declaration and its one assignment. Signatures keep the same types and order, so positional callers need no edits. Any caller using C# named arguments with `objectType:` would break, so the project probably needs a quick search for that. Any XML doc comments that refer to the parameter should be checked too. No new test is needed beyond the existing ones showing that loading still fills the passed-in reference.